The on-screen currency label always formats amounts with invariant-culture grouping, so players in every locale see "1,234,567" whatever their language settings. It also only works for currencies that have their own data class, looked up by type, which does not fit wallets that identify currencies by an id. I want the currency label to show the wallet amount in the player's locale number format, to pick its currency by id, and to let subclasses adjust how the amount is drawn. The label should still stay blank until the wallet loads and redraw only when the amount changes.

Today CurrencyRendererUGUI<T> is generic over a CurrencyData subtype. Awake grabs the Text and blanks it, Start finds the WalletProvider and runs LoadAsyncData through the CommandExecutor, and Update pulls the currency with wallet.Wallet.GetOne<T>() once the wallet is initialized. When the wallet becomes uninitialized it drops the currency and resets cached to 0. It redraws only when currency.Version differs from cached. dirtyUpdate formats currency.Value with String.Format under CultureInfo.InvariantCulture and "{0:#,#0}", so the output ignores the player's locale entirely.

Two things need to change. The number must go through localization, and the lookup must be by currency id instead of by CLR type. I'm making the class non-generic, with an abstract getCurrencyName() returning an int that goes to wallet.Get, and holding the result as an ICurrencyWallet that exposes Version and GetValue(). In Start I also find a LocaleProvider with Finder.TryFind, and dirtyUpdate calls localeProvider.LocalizeNumberFormat on the value. I'm making dirtyUpdate protected virtual and label protected so a subclass can add a suffix or icon text without copying the caching logic. I could keep the generic parameter and add a second abstract hook, but then every subclass still needs a CurrencyData type that id-based currencies don't have. Swapping a string format for a culture on the same call would fix the grouping but not the lookup.

The lifecycle logic stays as it is. The label is blanked in Awake, and the currency is fetched lazily once wallet.Initialized is true. When the wallet goes uninitialized the currency is cleared and cached goes back to 0, so a reload redraws. One case to watch is a currency whose Version is 0 while initialized: it matches the starting cache and leaves the label blank, as it did before. localeProvider comes from TryFind and can be null, while dirtyUpdate dereferences it with no check. I'm documenting that assumption on the method. Whether every scene using this label actually provides a locale provider still needs a look before relying on it.

Every existing concrete subclass that used to close over a CurrencyData type has to change. It now derives from the non-generic base and implements getCurrencyName with the right id. The wallet also needs to expose Get by id returning ICurrencyWallet. I'll check the other implementers and scene prefabs. The generic version's behaviour seems to live on in another file, so anything still tied to it probably keeps working, but I'll confirm which subclasses move over.

A test should pin down four things. The label is empty after Awake and stays empty until the wallet is initialized. It redraws once when Version changes and not again while Version holds steady. It redraws after an uninitialize and reinitialize cycle. The text it shows is whatever LocalizeNumberFormat returns for GetValue(), under a stub locale provider. A second test should confirm that a subclass's getCurrencyName id is the one passed to wallet.Get.